The chat tests cover a single player only, so nothing checks that two players actually see each other's lines through the chat server. There should be a test with two players of one clan against the same game server and chat server. Each player posts in both the global channel and the clan channel, and each must see the other's lines in the correct tab. This matters because cross-player delivery and clan-channel routing are the core purpose of the chat, and today they could break without any test failing.

The chat tests in this class drive one player in-process. They check how ChatManager stores messages, for example private messages kept under the sender's nick. The clan tests now have a way to build a two-player clan. ClanTests.ClanOfTwo creates "Steel" from A's lobby, has B accept the invite by mail, and returns B's prefs folder. GameRun.RunOther runs commands in B's own Player process against the same server port and returns what that process prints. So I can reuse both helpers instead of building a second user by hand.

Timing is the main problem. The chat paces its sends by the wall clock, not by the game's simulated time. A single "wait 1" inside run.Run may therefore finish before anything has gone out. I'll add a small RunUntil helper. It loops on a condition, advancing frames with "wait 0.05" and sleeping 20 ms between them, and it fails with "timed out" after 10 seconds. I use it three times. First I wait until the clan channel ("#" plus Query.instance.clan.id) exists in channelsMessages, because posting earlier would have nowhere to go. Then I let at least a real second pass after A posts. At the end I wait until B's lines land in A's Global and clan lists.

On B's side the checks rely on printed trees. B logs in and prints a tree, switches to the clan tab, and prints another tree. I split the output at the last "chatPanel [ChatMenu]" header. "Hi all from A" must appear before that point and "Hi clan from A" after it, which separates the two tabs' contents. B then posts "Hi clan from B" on the clan tab and "Hi all from B" after switching back to global. B finishes with "wait 5" so his sends leave before the process exits.

The test pins down several things. Lines reach the other process in both directions. Global and clan lines land in different channels on both sides. Neither process logs an exception; run.Exceptions also gathers B's "EXCEPTION: " lines through RunOther. The Global key is presumably an existing constant in this class, which I should confirm.